The "Gruppen" row of the report sometimes shows one group too few. When the student count for a day divided by the group key lands exactly on a half, the result is sometimes rounded down instead of up: 2.5 becomes 2 while 3.5 becomes 4. Planners expect a half group to count as a full group every time, the way they would work it out by hand. The fix should make every exact half round up for all five weekdays. A day with some students but a very small quotient should still show at least one group.

The group count for each weekday is `Math.Round(collection[STUDENT_COUNT].<Day> / key)`. If that rounds to 0 while the student count is non-zero, it is forced to 1. The one-argument `Math.Round` uses .NET's default midpoint rule, `MidpointRounding.ToEven`, so an exact .5 goes to the nearest even number. That is why 2.5 gives 2 and 3.5 gives 4, which looks arbitrary in a report people read directly. The cause is the rounding mode, not the formula, so I pass `MidpointRounding.AwayFromZero` to every `Math.Round` call, including the one inside the zero check.

I considered `Math.Ceiling`, but it would turn 2.1 into 3 and change the meaning of the row well beyond the complaint. The request is ordinary schoolbook rounding, not "round any fraction up". I also considered pulling the expression into a small helper, because it is repeated ten times. I keep the change narrow and leave the structure alone, but both calls on each line must use the same mode. Otherwise the zero check and the value it falls back to could disagree.

On edge cases: a quotient of 0.5 used to round to 0 and was then bumped to 1. It now rounds to 1 directly, so the result is the same. A zero student count still gives 0. Odd halves such as 1.5 and 3.5 give the same result as before; only even-floor halves such as 2.5 and 4.5 change. If these values are `double`, a quotient that is only nearly .5 is not a true midpoint, and the mode makes no difference for it. The `FACTOR` line that follows may depend on the group count and still needs a look to confirm it expects the new values. A test should build student counts that make quotients of exactly 2.5 and 3.5 and expect 3 and 4. It should also cover a tiny non-zero count giving 1 and a zero count giving 0.